The RaceRoom reader has two problems. Calling ReadStop on a reader that was never started does not return; it just keeps waiting. Stopping a reader, started or not, should always end promptly so shutdown can't stall. The dashboard should also show RaceRoom's traction control state: TC1 should carry the game's traction control setting and TC2 its traction control percent, in the same way the other dashboard values come from the shared memory. The tests for this reader should cover both, so that a regression is caught.

ReadStop clears _canRun and then sleeps in 100 ms steps while _isRunning is false. _run sets _isRunning true on entry. It drops it to false when the ten-minute alive window runs out, and sets it true again after its loop exits. A reader that never ran therefore keeps _isRunning false, probably from its initial value, and ReadStop loops forever. While the loop is running normally the flag is true, so ReadStop returns at once. The mapping can then be disposed while a read may still be in progress. Either way the wait has the wrong meaning.

I will make the flag mean "the loop is running". It is set true on entry and false after the loop exits, and ReadStop waits while it is true. The alive-window branch then no longer needs to touch the flag at all. It only resets aliveStart, because only _canRun ends the loop. I considered keeping the inverted flag and adding a separate "started" check in ReadStop. That leaves two flags describing one state and keeps the early-dispose problem, so I reject it. With the new meaning, a never-started reader returns immediately and a running one returns only after its last read.

For the dashboard, the test should pin TC1 and TC2 as strings. It feeds a setting of 4 and a percent of 35f, and expects "4" and "35". I don't want to hand-copy the byte positions for these two fields the way the existing offsets are written. Instead I take them from Marshal.OffsetOf on GameTelemetering.GameLogic.RRRE64.R3E.Data.Shared. That way the test follows the struct layout the reader actually marshals. The existing assertions for RPM, speed and lap times stay as they are, extended with the two new values.

The idle-stop test builds a fresh RaceroomPacket with the same helper and calls ReadStop inside Task.Run with a 3000 ms wait. A regression then fails the test rather than hanging the whole suite. The WRC manager test gets the same idle-stop check, since its stop path should behave the same way.